On high-DPI screens, the code-lookup control with a label, code box, button and name grows too wide or scales wrongly, and the code box carries extra width beyond its characters. Dialogs then have controls that overlap siblings or spill outside their parent. The control should stay sized to its font and character counts at any scaling, so dialogs lay out cleanly.

Today the layout routine computes each part's width from the font with TextSizing.WidthOf: the label from m_MaxLabelLength or the measured label text, the name from m_MaxNameLength, and the code box from m_MaxCodeLength plus 8. It then sets the control's own Size. When the form scales for DPI or font, ScaleControl also multiplies that size, so a size already derived from the scaled font is scaled again. I will override ScaleControl so that, when AutoTextSize is on, only BoundsSpecified.Location passes to the base. Position still follows the form's scaling, and size stays font-derived. When AutoTextSize is off, scaling behaves as before. The code box's extra allowance also seems too generous, so I am reducing it to -2. That value still needs checking against real fonts.

Related tweaks go along with this: the panel that sizes to its content gets zero margin, and two designer panels become AutoSize. The dialog test should flag any shown control lying outside its parent's client area, unless that parent auto-scrolls, not just flow panels. That test pins down the fix.